With a smelter's menu open, the player cannot use the take-all input to pull the smelter's contents into their inventory. The sort-inventory input also does nothing there. Both should work from the smelter menu, the same way these actions work elsewhere, so players don't have to move items one stack at a time.

SmelterUI.ProcessInput refreshes and then runs ProcessButtonPresses and ProcessJoystick. ProcessButtonPresses handles the stack buttons through _inputController. It never checks InventoryTakeAll. Nothing sets currentButtonPressed from the Sort_Inventory action either, so the sort path never fires. I also need a look at UIManager: machine menus probably don't get ProcessInput called when focused, so the focused machine menu should be driven from there. The inventory's sort command should also send a sort action to the server, not only refresh the UI locally.

For take-all, I'll send a TakeAllAction to the server with the smelter's _inventoryRef.instanceId. That keeps the game state authoritative on the server, and I won't touch the inventories on the client. Each frame, currentButtonPressed gets set to Sort or None. A test should build a smelter and put iron and coal in it. It should then check that take-all moves everything into the player's inventory, that a second take-all adds nothing, and that sort compacts a shuffled inventory.